The rule-check error list groups rows inconsistently. Row views report one set of row-type names, while the show/hide filters and the error counts match on a different set. MRC and board FRC rows may be shown, hidden or counted under the wrong toggle. Every row should report a type that the filters, counts and factory all agree on.

Right now the board MRC row returns RuleCheckPanelRowType.MrcError and the board FRC row returns PcbFrcError. The factory switch and the code-prefix switch match on the same *Error names. The visibility filter and _count_error_and_warning are different. They match on SOLDAFEN, DRC, Board, Schematic, CrossSectionSetting and LayerGroup. Its comment even says Schematic goes with MRC. So the two halves disagree about which enum member means what. I'm moving everything to one naming that spells out the origin: SCH_SOLDAFEN, SCH_DRC, PCB_DRC, PCB_MRC, SCH_FRC and PCB_FRC. In this file, the two overrides return PCB_MRC and PCB_FRC.

I'm renaming rather than adding aliases, so that every stale use stops compiling, and the enum definition itself still needs a look. The prefix codes must keep mapping MRC to D, soldafen to E, DRC to S and FRC to C. I'm also adding a using alias for Resources to Renrano.Utility.Const.Resources, probably so that unqualified Resources references in this namespace resolve to the constants class and not some other Resources.

Tests should check three things. Each row view reports its intended type. Create round-trips each type to the right view class. Toggling ShowMRC or ShowFRC hides exactly the matching rows and changes the counts to match.